When the jackpot slot machine lands on a rare item prize, the reels show the wrong item. The pool of valid prizes is built from the rare item table, but the winning row is filled from the normal item table at the same indices. The result is a mismatched name on the slots, and possibly the wrong item being granted. Rare prizes need to show, and be handled as, the rare item the player actually won.

Today the prize pool is built by checking `GameData.GetItemState(ran_set + 100, ...)` and adding `Rare_Items[ran_set, ran_type]` to `validItems`. The matching index pair stored in `validItemsIndex` is the raw `{ ran_set, ran_type }`, though. When the winning slot row is filled, slot index 6 of all three reels reads `Nor_Item[res_set, res_type]`. So a rare pick is displayed as whatever normal item sits at the same coordinates. Nothing in `res_set` says which table it came from. That is the root cause.

I'll encode the table in the value itself. Rare picks store `ran_set + 100`, which matches the offset already passed to `GetItemState` for rare sets. At display time, `res_set >= 100` means read `Rare_Items[res_set - 100, res_type]`, and anything else keeps using `Nor_Item`. That avoids adding a separate flag field, and `-1` still means a `rew_normal` prize. I'll note the encoding in the field's doc comment.

Roll_Slot_3, or wherever `res_set` and `res_type` are applied, probably already expects 100/101 for rare sets, since GetItemState uses that scheme. I still need to check it, so the actual reward matches the new value and does not double-add 100. Any other reader of `validItemsIndex` needs the same check.

A test should roll a rare prize and check two things: the slot-6 name equals the rare item name, and the granted item is the rare one. A normal-item prize should stay unchanged.